The controls example writes out the same file-dialog filter string, "XML files (*.xml)|*.xml|All files (*.*)|*.*", twice: once for the open call and once for the save call. Both dialogs should share a single definition. Then a change to the offered file types happens in one place, and the two dialogs cannot drift apart and show the user different choices.

The example program logs on and then drives the file dialog control twice. First it calls dialog.Open with the title "Open a report". Then it calls dialog.SaveAs with "Save the report". Both calls pass an identical literal filter string, and the default extension "xml", args[2] as the folder and the trailing numeric arguments are also the same in both. Because the filter is duplicated, anyone editing one call could miss the other, and the example would quietly offer different filters for open and save.

I'll add one private const string on the Program class and pass it to both calls. A const fits because the value is fixed at compile time and used only inside this class. A local variable in Main would also work, but a class-level constant makes the shared filter easier to see at the top of the example. I am deliberately leaving the repeated "xml" extension and the numeric flags alone; they are not part of this request. The value stays byte-for-byte the same, so behaviour does not change. There is no test harness for this example, so the check is that it builds and that both dialogs still list the XML and All files choices.